The COM interop interfaces for the command bar types, _IRxCommandBarPopUp among them, give their interface kind and type library flags as bare numeric casts. Readers cannot see what these mean, and one doc comment already describes them wrongly. The declarations should say their meaning plainly, while the COM behaviour and vtable layout stay exactly as they are.

Right now _IRxCommandBarPopUp carries TypeLibType((short)0x110) and InterfaceType((short)1). The cast hides the meaning, and that is how mistakes creep in: the comment on _IRxCommand says InterfaceType 1 means a dual interface, yet 1 is InterfaceIsIUnknown. So members go through the vtable in declaration order only, not through dispatch. For 0x110, the flags TypeLibTypeFlags.FHidden (0x10) and FOleAutomation (0x100) add up to exactly that value. I use the enum forms ComInterfaceType.InterfaceIsIUnknown and FHidden | FOleAutomation, and I do not try to rethink the interface kind. Switching to dual or dispatch would change how the runtime binds calls, and the base _IRxCommandBarControl and the other interfaces use the same values.

Every sibling interface gets the same treatment. That includes the TypeLibFunc values on the collection members: 1 is FRestricted and 0x40 is FHidden. I also correct the misleading dual-interface comment. A test should use reflection to check that each attribute's value still comes out to 0x110 and 1, so the metadata is unchanged.